Checkpoint setup and dialog creation still cast the results of Instantiate with "as GameObject". That cast is redundant, since the generic overload already returns the prefab's type. Remove this leftover noise so the code reads cleanly and consistently across the project's prefab-spawning code, with no change in behaviour.

When the checkpoint sets itself up, it replaces each of the CheckpointActive, CheckpointInactive and CheckpointUncollected prefab fields with a fresh instance and parents it under _Transform. Every Instantiate call ends in "as GameObject". These fields are GameObjects, so the generic Instantiate returns a GameObject already. The cast adds nothing, and a failed "as" would quietly give null where a bad type should be a compile error. The same pattern shows up where DialogTrigger instantiates modelDialog, so I'll clean that up in the same pass.

Because the fields are GameObject, the generic overload is the one chosen. Dropping the cast keeps the static type and the runtime behaviour exactly as they are. Position, rotation and the SetParent calls with worldPositionStays false all stay as they are. There is no new logic worth a test. A scene smoke check that checkpoints spawn their three child states and dialogs still appear is enough. Other Instantiate calls that still cast probably exist elsewhere and are worth a look.